Tapping the wharf does nothing today. The player should be able to tap it to repair the ship, which is part of the boat quests. Once the ship is repaired and ready, each later tap should load the ship's next unfinished crate with its goods. Without this the ship and tourist loop cannot be played: the ship never gets repaired, loaded or sent off.

Right now the wharf view only stores itself as Instance, keeps its entity in EntityWharf and fires OnWharfLoad. It does not react to input at all, so nothing starts the boat quest's repair or the crate loading from the map. The map object data already exposes OnSelectFirst, which passes whether the object is the current selection and takes back a bool. I will subscribe a handler in the setup and unsubscribe it in OnDestroy, guarding against a null EntityWharf. I prefer this to adding a collider handler inside Wharf, because it fits how selection works for other buildings.

The handler looks up QuestManagerBoat on the current player. If the wharf is not the current selection, or TryRepair fails, or the boat is not isReady, it returns _isCurrent unchanged. Otherwise it finds the first active quest that is not Complete and pays the crate's tasks as items under QUEST_SHIP, then completes that quest. Elsewhere the steamship listens for the boat's repair and the tourist spawner listens for a full load, so this tap drives the whole chain. A test should cover these: the first tap repairs the ship for 150 coins, later taps load the crates, and after three crate taps the boat leaves with its tourists.